Once an unsupported device has been unplugged, the next device removal does not finish reliably. The state left over from the first removal seems to carry into the later one, so `RemoveDeviceCompleted` may never be raised. A removal that follows an unsupported one should complete normally. Hot-plugging cards one after another is ordinary use, and a stalled removal leaves the plugins and device list out of step.

The removal path in the plugins manager begins by splitting the device name. If the device list is empty, it falls back to `sysMonitor.OldDeviceCollection`, even when that collection is null. It clears `UnsupportedCardCallMade`, but it leaves `isUnsupportedDeviceRemoved` set from the earlier unsupported removal. That stale flag is probably why a later removal never reaches completion. I will reset the flag next to the existing bug-851 reset, so each removal starts clean. I will also guard the fallback so a null old collection never replaces the list. I prefer resetting at entry over clearing the flag wherever it gets set, because every path through this removal method passes through that point.

The test reproduces the real sequence. It starts with the LAN adapter and a dialup modem, unloads the LAN plugin and waits for `DeviceUnSupportedRemoved`. It then hooks the public events and raises a device event for the Sierra 3G card with code 10009. This mimics the monitor reporting a listed card that the device list lacks. The test asserts `RemoveDeviceCompleted` within 10 seconds. `Sierra580` moves into the shared `Machine` fixture so other test classes can reuse it. This matters because the sibling unload loop also needs `RemoveAt(i--)`, so that several matching devices are all removed without skipping one.